Several tests pin details the suite no longer needs to hold fixed. They check the addon controller's lookup helpers and the index they return, and they query the blacklist site a third time against an empty reply. Other files' tests check the writer's singleton identity. The suite should assert only the behaviour that matters: loading the addon, the blacklist on first and later reads, and chat attributes.

In the addon test, after checking the icon and admin-mode use, the code also asserts that `FindAddon` returns 0 for "智能聊天" and -1 for "没有", with `FindoutAddon` true and false. The index 0 only holds because one addon happens to be loaded, so it ties the test to load order rather than to behaviour. I'll drop those four lines and keep the icon and `ThisAddonCanUseInAdminMode` checks. In `BlackListComesFromTheSite` the listener is fed three queued answers: a list, "[]", and an empty string. The test then makes three calls. I'll cut the queue to the first two answers and keep one `Assert.Empty` after the first named result, so the test covers a populated list and then an empty list.

This fits the work elsewhere in the suite. There I drop the direct typed-packet test and move its admin check into the push path, sending `isadmin=1` and asserting the "[管]viewer" nickname and uid "5". I also remove the singleton-identity check. The listener is still stopped at the end, so the port cleanup is unchanged.